In the GPU detection helper under Common.Helper, the loop over the results of the Win32_VideoController WMI query names each result `envVar`. That name suggests an environment variable, but each object is a video controller whose properties are logged and whose name is checked for NVIDIA. Anyone reading or debugging this code has to work out what the variable really holds. The loop variable should have a name that says it is a video controller. This is a naming cleanup only. Behaviour, logged output and detection results must stay exactly the same.

The method opens a ManagementObjectSearcher for "select * from Win32_VideoController" and goes through each ManagementObject it returns. For each one it reads the "Name" property into a local string. It then writes a Logger.DebugInfo entry that joins Name, DeviceID, AdapterRAM, AdapterDACType, Monochrome, InstalledDisplayDrivers, DriverVersion, VideoProcessor, VideoArchitecture and VideoMemoryType, each followed by a "</br>" break built from separate pieces. Finally it checks whether the upper-cased name contains "NVIDIA". The loop variable for all of this is `envVar`. That name is misleading: nothing here touches environment variables, and each item is one video controller instance.

I want to rename it to `videoController` and leave everything else alone. I could also tidy up the long concatenation, for example with a loop over property names or an interpolated string. That would change the shape of the log code, though, and the goal is readability without any risk to behaviour. A plain rename keeps the property order, the separators and the null-conditional `?.ToString()` calls exactly as they are.

The rename has to reach every use inside the loop body. That means the initial `Name` read and all ten indexer calls in the log message. Any further uses after the NVIDIA check, inside the same foreach, probably need the same update, and I'll look through the rest of the loop body to make sure none is missed. The variable is local to the loop, so nothing outside this method depends on its name. One thing stays exactly as it is: `Name` is read with a plain `ToString()` rather than `?.`, so a controller without a name would still throw just as it does today. The same kind of clarity rename is going into the workbook reader, where `hssfworkbook` is misleading because the variable can also hold an XSSFWorkbook. It makes sense to do both together.

No test needs new assertions, since behaviour does not change. Building the project confirms that no reference to `envVar` is left behind. If a test of the detection method already exists, it should still pass and should still produce the same debug log text for a given controller.